Tapping an EZ GUI button in our game tests does not behave like the real thing. In the game, a tap's handler runs through Invoke, after that frame's updates. The test-side tap does not follow that timing. One shop test already works around this by calling the button's invoke target by hand. Tests should tap buttons the way a player does, handler timing included, so that ordering bugs between a tap and the frame's updates show up in tests and are not hidden. The workaround should go, and every test that taps must still pass.

Right now the shop menu tests tap a button through the `Tap` helper, which calls `UIButton.Tap ()` and then waits `Host.Frames (2)`. The other test classes either tap and check straight away, or wait a single frame. The one place that needed real EZ GUI timing, the ChallengeYes button on the challenge tip, skips the button and calls `yes.scriptWithMethodToInvoke.Invoke (yes.methodToInvoke, 0)` itself. Beside it is a comment saying EZ GUI runs a tap's handler through Invoke, after the frame's updates. That workaround is the symptom: the harness's tap does not match the engine's order.

I want `Tap` to follow that same deferred path. Once it does, a tap only queues its handler, and nothing has changed when `Tap` returns. Every test that checks a result right after a tap would then be checking too early. So each call site needs enough frames for the handler to run and for its effects to settle. The ChallengeYes workaround becomes a plain `Tap` through the helper, because the helper now does what the workaround did by hand.

Adding frames at the call sites fits better than having `Tap` pump frames inside the button code. The point is to let tests see the real gap between a tap and its result. Hiding frames inside `Tap` would also hide that gap, and it would make the harness decide how long each screen needs. So each test class's own helper takes on the wait. The shop helper goes from two frames to three. The end, cover menu and level-job `Tap` helpers gain one frame. `Press` goes from one frame to two.

The case I need to watch is a tap whose handler destroys or replaces objects. The handler runs after that frame's updates, and a `Destroy` it calls only takes effect later. Checks such as `Assert.False (s)` on the guide tip after tapping child 6, or `Assert.Null` on the BuySucceedTip and the revive tip, probably need two frames, not one. Double taps matter too. The magnet item and the first RMB frame are each tapped twice: once to select, once to open the buy tip. Each tap needs its own frame, otherwise both handlers pile up and the check that `BuyTipFrame(Clone)` is still absent after the first tap proves nothing. The fly and rocket buttons in the level tests need a frame before `MissionFly` and the car state are read.

The level-job reward wait grows from `pay * 0.05f + 4` seconds to `pay * 0.06f + 4`. The coin payout there now seems to need more time. I have not pinned down why, so I still need to check that this is a timing margin and not a hidden change in behaviour.

The tests themselves are the pins. The challenge test must still find `ct.rankModel` as `StaticInfo.CurrentRank` and the right level index after a plain tap. The magnet purchase must still leave 8000 coins with the magnet closed. The guide steps must show and hide the right hints. Any test that passes only because a handler ran at once, not after the frame's updates, should now fail, and that is the point of the work.